The gift-display components' OnData methods take a GameGiftModel, but the parameter is called gameShopModel. That name suggests a shop model and misleads readers. Rename it to reflect that it is a gift model, consistently across the novice, limit and gift item views, with no change in behavior.

In ShopNovicePackage.OnData the argument is a GameGiftModel, yet it is named gameShopModel. The method stores it in myGiftInfo, builds MoneyText from its dollar, parses addScale, and passes rawdCount and rawdType to setReward and setRewardIcon. The mismatch between type and name is the only problem. It is probably a copy from some shop-item code, and it makes readers wonder whether a different model is involved. ShopLimitPackage and ShopGiftItem have the same signature and the same misnaming, so I rename the parameter to giftModel in all three to keep them parallel.

This is purely local. C# callers that pass the argument positionally are unaffected, so those call sites do not change. I should still check that nothing uses named arguments (gameShopModel:), because those would break. Nothing new needs a test. Existing behavior (price text, bonus badge visibility when addScale > 0, reward setup, and the novice timer read from GetNewerTime) must stay the same, and a compile plus a quick look at the panels confirms that.